Several config getters in the CalnoVo.Utility helper class each declare a local string, set it to empty, overwrite it with a fixed value, and return it. This is noise that makes a simple settings class harder to read. The getters should be tidied with identical return values.

Right now GetUserName, GetUserEmail, GetDataPath and GetDatabaseConnectionString all follow the same three-step pattern: declare a local such as name, email, filepath or connectionString initialized to an empty string, immediately assign the real literal, then return the local. The empty initial value is never observable, so the local adds nothing. I want each method to return its literal directly. I considered turning these into constants or expression-bodied members, but callers invoke them as static methods and other code probably depends on that shape, so I keep the signatures and only collapse the bodies.

The returned strings must stay byte-for-byte identical, including the verbatim backslashes in the user name and data path and the escaped backslash in the connection string's Data Source. Nothing else in the class needs to change. A test only needs to assert that each getter still returns exactly its current literal.